Creating a library from File > New > Library has no test that goes through the main window, so several cases are unchecked. One is a root folder that does not exist yet. Another is a target folder that already exists: answering No must keep that folder and its files and leave the dialog open, while answering Yes must replace it and open the new library. The recycle-bin emptying test also looks weak, because its final count may be zero even when articles are still there. Both gaps should be covered by assertions that would actually fail if the behaviour broke.

The other tests here are moving away from building dialogs by hand. They now drive them through the form with Run and a DialogDriver, so the new-library check should work the same way. I start the form on an existing library, "Work", and create a folder "Old" holding keep.txt. Then I run FileNewLibrary three times. Each time I set the private text boxes _libraryRootDirTextBox and _libraryNameTextBox, call _createButton_Click, and record whether the dialog is still visible. An Answer scope supplies the reply to whatever question the dialog asks: Yes for a root under Root + "More" that does not exist, No and then Yes for "Old" directly under Root. A loop over small arrays keeps the three runs from being repeated by hand, and the delegate captures i, which is fine because it runs within the iteration.

The assertions follow from that. After the No run, the dialog must still be open and keep.txt must still exist. I check this inside the loop, before the Yes run replaces the folder. At the end, neither Yes run leaves the dialog open. More/Fresh gets a NetNotes.sxml, and Old loses keep.txt but gains NetNotes.sxml. The form's CurrentLibraryNode.Path is Root + "Old", which shows the replaced library was opened. One thing still needs a look: how the driver disposes the dialog when it stays open after No, so that the Run call returns.

The recycle-bin test counts Nodes on a fresh NavigatorTreeNode's recycle bin node. I suspect a freshly built node has no children until LoadChildNodes runs, so a count of zero proves nothing. I load the children with all four flags false, the same call the library tests use elsewhere, before asserting the count. That makes the check reflect what is actually saved on disk after emptying.